The loop in WorldSelectApplication that turns the server's "world_list" JSON into WorldInfo entries is hard to read. Its locals have meaningless names: the list is called list2 and each entry is called item3. Every field lookup in the loop goes through item3, so a reader can't tell at a glance what is being parsed. Please give these variables names that say what they hold. Behaviour must not change: the same fields are read, the same flags are set, the inherit ordering is the same, and the same entries reach AddWorldList.

The code takes _json_dictionary["world_list"] as a List<object>, stores it in list2, and iterates it with each element typed as Dictionary<string, object> under the name item3. For each element it builds a WorldInfo. isNew and isInherit are read only when their keys exist, and isInherit is also gated on !isInvalidInherit. The other fields (is_full, is_regist_user, is_maintenance, world_id, online, world_name, info, season_name, start_tm_str, version) are read unconditionally. isRecommend is derived from dicRecommend.ContainsValue on numID. When the world is inherited, a key is computed from timestamp_start times 10 plus dicInherit.Count and stored negated in dicInherit. Finally the entry goes to AddWorldList.

Nothing here is functionally wrong. The issue is that list2 and item3 carry no meaning, and item3 appears in every line of a fairly long body. Around a dozen lookups hang off it, so the name is what a reader sees most while trying to understand the parsing. The surrounding comments already speak of "a world", and the JSON key is "world_list". So I'll rename the list to worldList and the loop variable to world, which lines the code up with the data and with those comments.

I'm choosing a pure rename over anything bigger. The code might suggest pulling the body into a helper that parses one world, or building a typed DTO from the JSON. Either would widen the change and risk changes in behaviour, for example around the optional keys or the order in which dicInherit.Count grows. A rename keeps every expression identical apart from the identifier, so review comes down to checking that each item3 became world and nothing else moved.

Edge cases to keep intact: the foreach still casts each element to Dictionary<string, object>, so it fails the same way as before on a malformed element. The ContainsKey guards for is_new and is_inherit stay exactly as they are, and the required keys still go through Convert directly. The inherit key still uses dicInherit.Count before the Add, so two worlds with the same start time still get distinct keys, as the existing comment describes. I need to update the timestamp_start lookup inside that inherit branch too. The new names must not clash with anything else in the method; I should check that no other local or field called world or worldList is in scope there. The list2 and item3 names probably stand apart from any list1 or item1/item2 used elsewhere in the method, so I'll leave those alone.

A test should feed a world_list containing worlds with and without is_new and is_inherit, with isInvalidInherit both true and false. It should also include two inherited worlds with equal timestamp_start. It should then assert the resulting WorldInfo fields and the dicInherit keys and their order, confirming the output is the same as before the rename.